The menu scene is assembled in code, but the upgrade screen and squad field are missing parts the real screen uses. The slot tabs do nothing when clicked. The upgrade tabs have no tab row and no bars for an item's rank and level. There is no attack-preview popup and no promote popup. The squad field's planes and wingmen are bare, visible objects instead of hidden ones, and the planes are not Spine graphics that play their intro. Flows like choosing a slot, previewing an attack, closing the preview and promoting probably fail or show nothing. The screen should be complete enough for those flows to run.

Right now `AircraftField` gets four slot fields plus one plain `RectTransform` per aircraft and per wingman kind, all parented to the field itself and left active. `UpgradeScreen` makes sixteen children and puts a `GroupNavTabSelect` on child 9, filled from `Placeholders.Fill` with nothing wired. It builds the three tabs with only their wrap and row prefab, and makes `btnOpenTabUpgrades` from three loose buttons. `UpgradeObjects` is empty. So `groupNavTabSelect`, `popupPreviewSpreadAttack`, the tabs' `sliderBarStar` and `sliderBarLevel`, and any promote popup are never created. The code that reads them will probably hit nulls or draw nothing.

For the squad field, each kind's object should sit hidden in one shared store page and come out only when a slot holds it. I'll write one helper that makes an inactive object per enum name and attaches whatever scripts the caller asks for. Planes get a `SkeletonGraphic` and `AutoNextStatePlaneAircraftField`; wingmen get none. Building them inactive also keeps a plane's intro from playing before it is placed. `AircraftField` itself also needs to redraw when the number of unlocked slots changes, since a slot can open while the field is on screen.

Wiring is the hard part. If I add an onClick listener from code, I expect it to be lost whenever a button is instantiated, because only persistent listeners travel with a copy. The row prefab and the detail wrap that Awake clones three times are exactly that case. A small component is more robust: it stores the target, the method name and an int, and adds the listener in its own Awake. Instantiate copies the component, so each copy re-subscribes. The method is found by name through reflection. The int is passed only when the method has a parameter, so `OnClickOpenSlot(i)` and the parameterless `Back` both work. I still need to check that none of these names is overloaded, because a by-name lookup would then be ambiguous. The close button on the preview popup holds two of these components, one calling `ClosePreviewSpreadAttack` and one calling `Back`. Their listeners are presumably added in the order their Awakes run, which I should confirm still ends the preview before going back.

The two tab rows share a builder. It makes a button per tab, each holding an active image, an inactive image and a text, plus the two text colours. The slot row gets four tabs, each calling `OnClickOpenSlot` with its index. The upgrade row gets three tabs, and I reuse its button array as `btnOpenTabUpgrades` rather than creating a second set, so the screen and the nav group see the same buttons.

Each tab gets two bars whose sizes come from the real sheets. An aircraft rank spans 11 levels, a wingman's 6 and a device's 4. The level bar's max is `levelsPerRank - 1`. The star bar's max is `(levels - 1) / levelsPerRank + 1` with integer division, so the last level's rank is covered even when the count isn't a multiple. I'll read the counts from the GameUnitToUpgrade dictionaries. The preview scene must also be registered and built alongside this so the popup has something to show.

A test should pin down several things. Each slot tab invokes `OnClickOpenSlot` with its own index. A button copied with Instantiate still fires its call. The stored plane and wingman objects start inactive and carry the right components. `btnOpenTabUpgrades` is the same array as `groupNavTabSelect.btnOpenNavTab`. The bar maxima match the sheet counts at the boundary, where the level count is one more than a multiple of the rank size. Finally, the preview's close button runs both calls and the UI-Promote popup exists hidden with its `UIPromote`.